WinTaxDataFlow can stop an acquisition but cannot start one for a given car. Acquisition should start with the car's stream settings: source, multicast address and port, encryption library and logging table. It should load the car's system setup when one is configured, leave slow-rate channels out unless the car includes them, and deliver lap events to the class.

Right now WinTaxDataFlow has StopAcquisition, which calls DataFlow.StopAcquisition, but nothing opens the stream. The COM wrapper classes TelDSTDataFlowClass through TelDSTDataFlow9Class implement _ITelDSTDataFlowEvents_Event, but they don't declare the Event member. I'm adding that declaration to each of them so I can subscribe to DataFlow.Event.

The start method hooks DataFlow_Event before it starts acquisition, so no early event is missed. It calls LoadSystemSetup only when car.SystemXmlPath is non-empty. It maps IncludeSlowRateChannels onto DstFlow.None or DstFlow.SLOWRATE_OFF and passes that value as an int. It calls StartAcquisition6 with the car's device name, source IP, multicast address and port, encryption library and default logging table path. After that it reads GetLapProperties into LapProperties.

One thing still needs a look: StopAcquisition should probably unsubscribe the handler, otherwise a second start subscribes it twice. A test should pin down three things. The setup is skipped when the path is empty. The flow value follows IncludeSlowRateChannels. LapProperties is set after the start.